Two problems in the beacon tool. First, the startup "System Running Since" line prints the day name where the day number belongs, so the date is unreadable. Second, a config value that itself contains '=' (or the \u0002 separator) is rejected as an invalid line, so those settings cannot be used. Both should be fixed.

The startup banner formats DateTime.Now with "dddd-MMMM-yyyy hh:mm". "dddd" is the full weekday name, so the output reads like "Monday-March-2024" rather than a day of the month. The fix is to use "dd", which gives the two-digit day. I'm leaving "hh" as it is, since that is outside this fix.

In the config parser, each trimmed line is split on '=' and '\u0002' with no count limit. A line like key=abc=def then gives three parts, fails the parts.Length != 2 check and is reported as an invalid config line. Passing a count of 2 to Split keeps everything after the first separator together as the value. That makes the existing length check catch only lines that have no separator at all. I prefer this to searching for the first separator with IndexOf by hand, because it changes one argument and keeps the rest of the parser the same. One edge case: a value that contains '\u0002' now ends up inside the value, and nothing is lost. A test should check that a line whose value contains '=' parses into the full key and value, and that a line with no separator still prints the warning.